When a client is logged in below admin level, the KLV messaging layer drops notifications it is meant to pass through. Security messages about the active user or connection address never reach subscribers, and the single-key diagnostic InterrogatorBasic set is not recognised as the excluded configure message. Both checks should match the object keys that messages actually carry.

In the notify path, a message that fails CheckMessageSecurity is still raised through OnNotify in two cases. One is when SecurityPermission is at least Admin. The other is when its ObjectKey is the security object and it carries ActiveUser or ConnectionAddress. CheckMessageSecurity matches a Set with exactly one key, InterrogatorBasic, on the diagnostic object. Both checks cast BrimstoneElement members to UInt16 and compare them with the message's ObjectKey. The keys on the wire, though, are probably set by the encoders from the EncoderId numbering. If the two numberings differ, neither condition ever matches, and non-admin sessions lose these messages.

I'd rather compare against EncoderId.Security and EncoderId.Diagnostics, the set the encoders share, than renumber BrimstoneElement. That enum probably has other uses whose meaning shouldn't shift. Note the member is Diagnostics, not Diagnostic. Other places that compare ObjectKey with BrimstoneElement still need a look. A test should log in over KLV with Service permission and check that an ActiveUser security message still arrives.